A fuel invoice's tax ignores what the user picks in Billing Info. The Tax Items checkboxes there (fuel, defuel, master parts, and items with or without a set price in setup) are saved on the invoice, but the totals still tax each line by its own taxable flag. So an invoice set to tax fuel shows no tax when the fuel item's own flag is off, and master part lines are never taxed. The invoice's tax should follow the invoice's chosen Tax Items, so the printed total matches what the user set for that customer.

In GetInvoice, each line's tax is computed as total_retail times the rate only when the invoice is taxable and the line's own taxable column is set. That column is copied from the item when the line is made, so it has nothing to do with the Tax Items the user ticks in Billing Info. That is why the billing screen and the totals disagree. Master part lines go in through Add_PartItem with taxable 0, so under this rule they can never carry tax, even when the invoice says master parts are taxed.

The fix is to pick the invoice flag that matches the line and test that flag in place of the line's. Type 1 maps to tax_fuel, 20 to tax_defuel and 10 to tax_mparts. Every other line is a setup item, and it maps to tax_setitems or tax_nonsetitems depending on whether its item has a retail in setup. To know that, I add a set_retail column to the line query. It is a subquery on Fuel_Items by fid_item, wrapped in isnull so that a line with no matching item counts as a non-set item and is not an error. The type has to be read before the tax now, so I move that conversion up. For part lines fid_item points at MParts, not Fuel_Items, but type 10 is decided before set_retail is read, so a wrong match there does no harm. I keep the invoice-level taxable check, so a non-taxable invoice still gets no tax whatever is ticked. The fuel, parts and other sums and the fuelTax/otherTax split stay as they are.

I read the flags from v, probably the invoice's Vert_Info row, which comes from f.*. I still need to confirm that all five tax_* columns exist on Fuel_Invoice and are filled. A null should read as off through Integ_Flag, but that needs a check. The summary comment on GetInvoice should describe the new rule.

Tests that build invoices now have to set these flags. Invoice 501 needs tax_fuel and tax_mparts on to keep its 7.5% tax. A Billing Info test should tick only fuel, with 168 gal at 5.75 and 7.5%, and expect total_tax of 72.45 and the stored flags. A master part line should show parts tax only when tax_mparts is set.